Two byte-conversion helpers in GameData, JavaByteToCByte and ConvertHexToBytes, use vague local names like `ints`, `arr` and `num`. `ints` is not even an int array, it is a byte array. Readers have to trace each loop to see what each variable holds, and the doc comment on ConvertHexToBytes repeats the unclear name. I want the locals named for what they hold, with the doc comment to match. Behaviour must not change at all.

In JavaByteToCByte the output buffer is `ints`, though it is a byte array, and `num` is the write position, so both names mislead. In ConvertHexToBytes, `num` is the number of bytes the hex string yields (length divided by two) and `arr` is the result. I am renaming them to `cBytes`, `index`, `byteCount` and `bytes`. The XML summary's worked example for "0aFF" refers to `num`, so it should say `byteCount` to stay accurate. I am keeping `tmpInt` and `tmpByte2`. They are narrow temporaries that the inline comment already explains, and renaming them adds churn without much gain.

This is purely a local rename, so no callers or signatures change, and nothing else in the project needs touching. The behaviour the comments describe should be the same afterwards. The sbyte round trip keeps the same eight bits. An odd-length hex string drops its last character through integer division. An empty string gives an empty array. A null string throws on value.Length. A non-hex character throws FormatException from Convert.ToInt32. Existing tests, or a quick new one, should pin these down. That means "0aFF" maps to {0x0A, 0xFF}, odd-length and empty inputs behave as stated, and JavaByteToCByte returns a new array equal element-wise to its input. Those results should be identical before and after the rename.